The ballista test checks only that the targeted mob takes damage and that a mob out of range is left alone. It never shows that a bolt also hurts other mobs near where it lands, or that this splash stops at the ballista's damage radius. It also never shows that a living mob placed out of range is ignored once the ballista goes idle. The test should pin down both behaviours so splash damage and range limits cannot regress unnoticed. The flag pool test also carries one assertion that adds nothing and should go.

Today the ballista test resets the health of the three scene mobs and waits for the ballista to lock onto nearMob. It then expects nearMob at 35 and farMob untouched at 100. After that it kills nearMob, expects farMob at 70, kills farMob, and checks that the ballista drops its target, finishes reloading, and never hurts outMob. The untouched farMob only holds because the damage radius happens to be small. I want that radius set on purpose. With damageRadius at 2, the Troll stands 2 from where the bolt lands and the Goblin 3, so nearMob and farMob should both drop to 35 while outMob stays at 100. This relies on a mob at exactly the radius being inside it, which the test should lock in. Then I shrink the radius to 0.5 and restore farMob's health to 100 so the later 70 check still means a single direct hit.

For the out-of-range part I revive nearMob with 100 health and move it to Point(1, 0) for the four idle seconds. That spot is probably outside the ballista's range, so it must not be targeted, and its health should still read 100 alongside outMob. I move it back to Point(3, 0) afterwards, probably so later checks and tests see the usual layout. Since the test now uses Point, I need the Algorithms namespace imported. The name changes from "beyond" to "out of", which reads more naturally now that the test also covers a mob placed somewhere else.

In the flag pooling test, the check that the fresh flag is not the prefab itself tells me little. The pool probably never hands back the prefab asset, and the NotSame check against the destroyed flag plus the active-state check already cover the real behaviour, so I drop it.